Clean up the redundant casts in the simulation code. In the monster eating logic, the nullable cast on the fallback target id adds noise without adding meaning. The cleanup across the codebase should leave behaviour unchanged and make the code easier to read.

When a monster's eat target is lost or has become a hatchling, the code picks the nearest prey and sets m.EatId to that prey's Id, or to null if none is found. It also resets EatT. The conditional currently casts the null branch to int?. Modern C# can type that conditional from the target (EatId, which is int? since it is compared and assigned null), so the cast only adds clutter. The same kind of cleanup is happening elsewhere: object casts on a reference comparison, float? casts for Kbx/Kbz and the anchor coordinates, the Vec2? cast on LineAnchor, and int casts in the oil seed.

I am keeping the ternary rather than turning it into a null-conditional such as tgt?.Id. That form would rely on Id being a non-nullable int that lifts cleanly, and the ternary keeps the line close to what it was. The result must stay the same: EatId holds the prey's id or null, and EatT becomes zero. This needs a language version that supports target-typed conditionals, which is worth confirming in the project settings. A test should check that a monster whose prey vanishes either retargets with EatT at zero or ends with EatId null.